Several boolean locals in the main form's code have names that say the opposite of, or nothing about, what they mean. The start-up flag is called `center`, yet when it is set the window fills the primary screen's working area rather than centring. The flag in the click handler is just `control`, with no hint that it decides whether the hotel popup stays open. In the default layout naming loop, `foundDefaultLayoutName` is true exactly when the name was not found. Each should be renamed to match its meaning, with no change in behaviour, so readers stop misreading the logic.

This is a rename-only job, and each of the three flags misleads in a different way. In the constructor path, `center` starts true and is cleared only when saved home location, size and window state are read successfully. When it stays true, the code sets `Location` from `Screen.PrimaryScreen.WorkingArea`, and the comment above that line already says "Fill the primary screen's working area." So `fillWorkingArea` describes what the branch actually does, and calling it that removes the clash with the comment. In the mouse handling, `control` becomes true if any control in the hierarchy returned by `FindControlAtPoint` is a `CardSlotSettingsPanel`, `HotelDiagramPanel`, `PasswordPopupPanel`, `NetworkPopupPanel` or `ServersPopupPanel`, and `layoutDiagramPanel.HideHotelPopup()` runs only when it is false. `keepHotelPopup` says that directly.

The layout naming loop is the worst of the three. `foundDefaultLayoutName` is set to false when an existing layout name matches the formatted `DefaultLayoutName` for the current index, ignoring case, and the loop breaks out only when the flag is still true. The name therefore means the opposite of its value. I am choosing `defaultLayoutNameFree` over inverting the flag to `nameTaken`. Inverting would also mean flipping the initial value, the assignment and the test, and every extra edit is a chance to slip. A pure rename keeps the logic byte-for-byte the same. The `== true` comparison is redundant, but I am leaving it alone to keep this strictly a rename.

Each local is scoped to one method, so nothing outside those methods should refer to these names. A rebuild will confirm that. Behaviour must not change, so any checks should pin down the existing results. With no saved home settings, the window still fills the working area. Clicking inside any of the five panel types still leaves the hotel popup open, and clicking elsewhere hides it. A new layout still gets the first default name whose index is not already used, and the case-insensitive match still applies.